The diagnostic report and upload code has several small defects. WMI process objects, their result collection and the SERIALCOMM registry key are opened but never released, so handles pile up when reports are built repeatedly. The process list prints MemoryUsage twice, so the working-set column is wrong. Basic proxy credentials are stored under the target server's host and port, so the proxy never receives them. The multipart body ends with an ordinary boundary line, not a closing one, and strict servers may reject it. All four should be fixed.

The process enumeration wraps the ManagementObjectSearcher in a using block, but it iterates searcher.Get() directly. Neither the returned ManagementObjectCollection nor the individual ManagementObject items are disposed, and these hold COM resources. I will put the collection in its own using block and dispose each process inside the loop. The COM port section has a similar leak: the RegistryKey from OpenSubKey is never closed. Wrapping it in using is enough. OpenSubKey can return null and the code already checks rk != null, and using tolerates a null value.

The formatting call passes process.MemoryUsage twice. The comment marks the second value as deprecated for 32-bit processes, so that slot is probably meant for the working set. I will use WorkingSetSize there, but I still need to check that the process info type really has that property. For the proxy, the current code builds a CredentialCache keyed to webRequest.RequestUri.Host and Port. The proxy is asked for credentials under its own address, so that lookup never matches. I could rebuild the cache keyed on the proxy URI, but the proxy address would have to be resolved for each request. Assigning the NetworkCredential directly is simpler and lets the proxy use it for whatever scheme it asks for.

The multipart terminator is "\r\n--" + boundary + "\r\n", which opens a new part. RFC 2046 requires a trailing "--" on the final delimiter. The byte-length calculations nearby probably use endBoundary's encoded length, so they should follow automatically. I still need to confirm that Content-Length is computed from it and not from a fixed number. A test should check that the request body ends with "--boundary--\r\n" and that the declared length matches the bytes actually written.